The menu button scripts fetch their SpriteRenderer with the old non-generic GetComponent(typeof(...)) call plus an "as" cast. It is verbose and repeated everywhere. I want every button script to use one clean, typed lookup. Behaviour must stay exactly the same.

In LevelSelectionFade, OnMouseDown and OnMouseUpAsButton each swap the sprite by calling this.GetComponent(typeof(SpriteRenderer)) and casting the result with "as". The same pattern appears across the menu scripts: GFXLow, GFXHigh, Exit, BackToVehicleSel, BackToMainMenu and Options. The AudioListenerOn and AudioListenerOff color handlers use it too, and there it comes up several times per method. The generic GetComponent<SpriteRenderer>() returns the same component already typed. It does away with the cast and the redundant "this.", so each call site shrinks to one readable expression.

I am not caching the renderer in a field. That would bring in initialization order concerns for what should be a purely mechanical cleanup. The only visible difference is on an object with no SpriteRenderer, and both forms then fail on the null result. The animation.Play calls and the scene-loading logic stay as they are. To verify, each sprite button should still show DownClick on press or hover and UpClick on release or exit. The hover colors should also still change as before.